In the episode story enumerators, the field that holds a copy of winLevel is called `num`. The name says nothing about what it does: it only selects between the retry prompt, the clear cutscene and exiting. Give it a name that makes that role obvious to readers.

In Scene_02_05_03Enumerator the default branch copies winLevel into the field `num` and then branches on it. A value of 0 goes to the retry prompt in state 2. Values 1 to 4 run the clear cutscene. Anything else calls YieldDefault(1) and returns false. The name `num` hides the fact that the field only drives this dispatch. Scene_03_07_08Enumerator in story_ep_03 has the same pattern, so I'll rename the field there too and keep the two consistent. I'm choosing `switchValue` because it describes the field's role.

This is a rename only. The comparisons against 0 and 1 to 4, the fallthrough to YieldDefault(1) or EndStory, and the existing comments all stay exactly as they are. The field is internal to its enumerator, so I still need to check whether other partial parts of these classes reference `num`. A useful test would feed winLevel values of 0, each of 1 to 4, and something out of range such as 5, and confirm each still takes the same branch as before.